Several report and lookup functions each repeat the same boilerplate to run a parameterised query into a DataTable: build a command, add parameters, fill through an adapter. ListInventory in ReportShareSQL is one of them. That duplication should go, so that parameterised reads go through one shared path on CDBUtil, as plain queries already do.

ListInventory builds its SQL with a @StaffID placeholder, then opens its own MySqlCommand on objCnn. It adds the parameter with AddWithValue, fills a new DataTable through a MySqlDataAdapter, and returns it. The method already receives a dbUtil, but CDBUtil.List only takes sql and a connection, so there is nowhere to pass parameters. That gap is probably why this code, and similar blocks elsewhere, hand-roll the command. I'm giving List an overload that takes name/value pairs and adds each pair as a command parameter before filling. The plain List forwards to it with an empty array. ListInventory then becomes a single call to dbUtil.List(sql, objCnn, "@StaffID", staffID).

The rows and column order come from the same SQL text, so the result should not change. Since the overload is Friend, callers must stay in the same assembly, and that still needs a check. The pairs loop steps by two, so an odd count would index past the end. Every call here passes complete pairs. A test should run ListInventory for a known staff member and confirm it returns the same non-deleted product levels in ProductLevelCode order as before.